Reconfiguring a node's heartbeat, SYNC or node-guarding parameters repeatedly, or stopping and starting a device more than once, makes those services react more than once to a single event. Each new write to objects such as 0x1017, 0x1005/0x1006 or 0x100C/0x100D appears to add another update handler, and a restarted consumer can report one heartbeat loss several times. Setting these objects any number of times, and restarting a device any number of times, should behave like setting them once: one handler per object and exactly one error per lost heartbeat.

Right now the setup code registers its handlers with no guard. OnHeartbeatProducerUpdate goes onto 0x1017, OnCOB_ID_SyncUpdate onto 0x1005 and 0x1006, and OnNodeGuardUpdate onto 0x100C and 0x100D. Each is added whenever the object exists and has at least one sub-entry. The consumer heartbeat timers are reused if they already exist, but ConsumerHeartbeatTimer_Elapsed is attached with += every time. That setup probably runs again on every start, and probably again from the update handlers when the object is written. So each pass stacks another handler. A timer that has collected several Elapsed subscriptions fires HeartbeatError_Callback once per subscription for a single silence.

The simplest fix is to make each registration idempotent where it happens. Before adding a handler to a sub-entry's Callbacks, I check whether that same handler is already there. For the timers, I remove ConsumerHeartbeatTimer_Elapsed first and then add it. Removing a handler that was never attached is harmless, so a fresh timer is handled too. Delegates built from the same method on the same instance compare equal, so Contains works for this. I considered a per-device "already initialised" flag, but it would have to be reset correctly on stop, and it would also skip the parts of setup that really must re-run, such as timer intervals. Clearing Callbacks before adding would remove handlers that other code registered, so I reject that too.

0x1005 and 0x1006 share OnCOB_ID_SyncUpdate, and each sub-entry gets its own check, so both keep exactly one copy. The same holds for OnNodeGuardUpdate on 0x100C and 0x100D. The new timer code still sets the interval and restarts the timer every time, so a changed consumer time still takes effect.

The tests need to recreate the buildup. In the heartbeat test I stop and start the master several times and write 0x1017 with several periods, ending at 100. Then I assert that the slave's 0x1017 sub-entry has a single callback. After writing 0 I wait for the first error, wait a little longer, and require the count to be exactly 1. The old check, which waited until errors equalled 1, could pass even when more errors followed. In the SYNC/guarding test I write 0x1006 and 0x100C twice each and assert single callbacks on 0x1006, 0x100C and 0x100D.